Many request view models (vessel risk assessment, risk assessment, emission detail, preview, crew month history, vessel notification and others) each carry their own hand-written StartDate/EndDate pair. The copies differ in style but not in behaviour, and keeping them aligned is tedious and error-prone. I want the date-range handling kept in one consistent place. Bindings and behaviour must not change.

Today VesselRiskAssessmentRequestViewModel, like its siblings, defines StartDate and EndDate inline. Each getter returns the entity's value, or DateTime.MinValue when there is no Entity. Each setter does nothing without an Entity, writes through and calls AddConditionalIsDirty only when the value really differs, and raises RaisePropertyChanged in every case. The same block is repeated with small style differences: a ternary in one class, the null-conditional operator in another, default(DateTime) in a third. The one real variation is RiskAssessmentPreviewRequestViewModel, where both properties are DateTime? and the getter simply returns Entity?.StartDate. Nothing in any copy keeps StartDate on or before EndDate.

My plan is to take the pair out of each class body and mark the class partial, so the date members can live in a separate partial part that follows one pattern. I prefer this to moving them into BaseEntityWrapper, because the entities have no shared date contract and the preview model's dates are nullable. Each partial part has to share the namespace, the class name and the assembly, or the bindings lose their properties. The doc comments about MinValue and ordering should move with the properties. Tests should check four things: reading with no Entity gives MinValue, or null for the preview model; setting an equal value raises PropertyChanged without marking the model dirty; a real change marks it dirty; and property names stay StartDate and EndDate.